The unset state of NullableBool goes by different names in different places (None in some code, NotSet in other code), and Yes/No sit beside a plain true/false meaning. Code that uses the enum should read the same everywhere, so each of the three states is unambiguous without changing what any check does.

Here the parameter group stubs take a default LogHistory from the LOG_HS of the first RndvObjects entry described as "Parameter Profile". Only stubs whose LogHistory equals NullableBool.None receive it; an explicit value is kept. The enum's unset member is being renamed to Undefined, and Yes/No become True/False, replacing both None here and NotSet elsewhere. This comparison and the comment above it have to follow. I could keep the old names as aliases, but that would keep the ambiguity the rename is meant to remove.

Behaviour should not change. Stubs with an explicit value are left alone, and if no "Parameter Profile" object exists, FirstOrDefault yields the enum's default. Whether that default is the unset member probably needs a look. The rename must keep each member's underlying value, or stored flags would map to the wrong state. Every other use of None, NotSet, Yes and No on NullableBool must move too, in code and comments. ThreeState stays as it is. A test should check that an unset stub gets the profile's LOG_HS and an explicit one keeps its value.